The mesh-building code for 3D text uses several local and parameter names that are misspelled or misleading, and this makes a delicate area hard to follow. Examples are `verticals` for vertex arrays, `noAsciiTexts` and `unAsciiIndex` for formula and emoji entries, `oldCharMeshMeshIdex`, `isCharater` for a flag that really means "matched an old word", and `oldColor` for the underline colour. I want these names to describe what they hold, consistently across the builder, the update path and the helpers. Behaviour must stay exactly the same. This is a readability cleanup only, so that future fixes to vertex offsetting and the non-char handling are less error-prone.

The text builder collects formula and emoji words into a list called `noAsciiTexts`, hands it to `CreateNonChar`, and parents the result, which is held in `noCharObject`, under the text root. Inside `CreateNonChar` the root is `noChar`. None of these names is about ASCII. The list holds `NonCharInfo` entries, and the objects end up under `NonCharRoot`. I'll align them on the "nonChar" vocabulary: `nonCharInfos` for the list, `nonCharObject` in both places, and `nonCharIndex` for the cursor in the update routine that walks `nonCharTransform.GetChild` in creation order.

The vertex arrays for underline and strike are called `verticals` in the builder, in the text-number padding line path, in `DealRichTextEffect`'s parameter and loop, and in `DealUnderStrikeline`'s out parameter. They are vertices, and "verticals" reads like it has something to do with vertical layout. That is confusing, because the effect code really does branch on vertical text direction. Everywhere in this file the name becomes `vertices`. In `DealRichTextEffect` I need to check that no other local called `vertices` already exists. The body refers to `combineTextInfo.meshInfos[...].vertices`, which is a member access, so there is no clash. The companion effect code also uses `verticals` for the bar geometry, but there a local `vertices` already exists for the merged array. So there it becomes `lineVertices`, and here plain `vertices` is the right name.

The update routine is the messiest. It has `oldCharMeshIndex`, which is really a vertex cursor into the old mesh, and `oldCharMeshMeshIdex`, which is the mesh index and starts at -1. The effect pair has `oldEffectVertIndex` and `oldEffectMeshIdex`. I'll rename the char pair to `oldCharVertIndex` and `oldCharMeshIndex` so they mirror the effect pair, and fix the spelling to `oldEffectMeshIndex`. The risk here is a swap. The old name `oldCharMeshIndex` becomes the new name of a different variable, so every ref argument to `OffsetMeshVerticesPosition` has to keep its position. The vertex cursor stays in the ref slot that `oldEffectVertIndex` occupies, and the mesh index stays in the slot that `oldEffectMeshIndex` occupies. I'll rename the old one first, then the other, rather than doing a text replace.

`isCharater` is set when an old word has been consumed, for both the mesh-character branch and the non-char branch. It then advances `oldWordIndex` and breaks out of the line loop. It has nothing to do with being a character, so `paired` says what it means. In `DealUnderStrikeline`, `oldColor` is the hyperlink colour or the fill colour chosen for the line, so `lineColor` fits. It matches the `lineColor` already used in the effect code that colours the bar.

I'm not touching `IsUnserLineHaveSup` or `IsSeperateEdge`, even though they are misspelled. They are method names and may be referenced elsewhere, so renaming them is a separate, wider change. The parameter `nonChar` of `CreateNonChar` can stay. Other files get their own small local renames in the same spirit: `TextInfos` becomes `wordInfos`, and `widthCount`/`heightCount` become `width`/`height`. All of these are locals.

Since this is a pure rename, the meaningful check is behavioural equivalence. Build a text with underline, strike, shadow, a hyperlink, a formula and an emoji, and snapshot the mesh vertices, UVs and colours. Then call the update path with a position delta and confirm the offsets land on the same char and effect vertices and the same non-char children as before. A test spanning the 65000-vertex mesh split would catch any mix-up of the vertex and mesh cursors.